Opening a timetable file (.gfk2) currently rebuilds any object type stored in it, even types that no timetable is made of. Such a file should be refused: nothing in it gets rebuilt, no code of foreign types runs, and the user sees the usual error message.

Grafikon.ZeSouboru hands the file stream to a plain BinaryFormatter and casts the result to Grafikon. The cast happens only after deserialization has finished. By then any serializable type named in the file has already been instantiated and its OnDeserialized callbacks have run, so checking the result afterwards comes too late. I will attach a SerializationBinder to the formatter. It resolves each type name and throws a SerializationException for anything outside an allowed set: types from the program's own assembly, primitives, string, DateTime, and Bitmap for the station plan. Arrays and List<> are allowed only when their element type is itself allowed. A name that does not resolve is rejected too. I still need to check that Grafikon uses no other collection or framework type, such as a Dictionary, or existing files would stop loading.

The exception should reach the existing catch, which probably returns null and reports the error. The test serializes a foreign class with an OnDeserialized hook into a .gfk2 file. It then checks that loading returns null, that the hook never ran, and that exactly one dialog appears with the text Jazyk.Slovo("chyba").